Several client forms set their date boxes' input format to values that do not agree with each other. Most likely some of these values no longer match what the PriteTra date box offers, so the forms may fail to build or behave inconsistently. In this form, the treatment-rejection date box and the police-report time box both need to use the standard Date input format, the same as every other date box in the client.

In this form's InitializeComponent, TreatmentRejectionDateBox sets InputDateFormat to InputFormat.MaskedEdit, and PoliceReportTimeDateBox sets it to InputFormat.None. Sibling forms use other spellings: YMD, DMY, DayMonthYear, MaskedTextBox and a lowercase date. That many variants for one setting probably means the values have drifted from the enum VCLibDateBox actually exposes, with Date as the canonical member. I want every box on InputFormat.Date. I will edit the generated initializer directly, because reopening each form in the designer is slow and could reshuffle unrelated lines. I will not add alias members to the library enum to keep the old names compiling, because that would only preserve the inconsistency.

One edge case worries me. PoliceReportTimeDateBox is time-only, with DateTimeFormat "HH:mm" and ButtonVisible false, and TreatmentRejectionDateBox uses "dd.MM.yyyy hh:mm". I still need to check that the Date input format accepts time entry under those format strings. The same sweep covers other forms, including their FetchMode values. A test should confirm that the project builds, that both boxes accept typed values, and that the time-only box still parses and shows HH:mm correctly.